In the name-character filtering method, the local holding the StringInfo for the input is named `sis`. The name is unclear and makes the loop over text elements harder to read. Give it a descriptive name so the code explains itself, with behaviour left exactly as it is.

The method builds a StringInfo from `input` and reads `LengthInTextElements` from it. It then loops over each text element with `SubstringByTextElements(i, 1)`, turns each element into a char array and checks it against the permitted categories from `permit_name_char_categorys`. The StringInfo local is called `sis`, which tells a reader nothing about what it holds. I'm renaming it to `stringInfo` to match its type, so the grapheme-by-grapheme loop is obvious at a glance.

This is purely a local rename. It touches only the declaration and its two uses, and it leaves loop bounds, element extraction and the filter itself unchanged. I'm leaving the misspelled `retVlaue` and `successed` alone to keep the change narrow. There is no behavioural edge case to worry about. If tests exist for this filter, they should keep passing unchanged, including ones that use surrogate pairs and combining sequences.